The Sources dialog tests handle the technology picker and the pollutant picker separately. Each dialog callback checks for one concrete picker class, activates a grid row and clicks OK, so the same steps appear twice. I want both tests to treat these picker dialogs the same way, so that choosing a row by field value is written once. A further picker should then need no new copy of these steps.

Right now the dialog callback in the technology test checks `f is PTechnol`, calls `Activate(f, "ultraGrid", "technology_code", "2A1_---_0001")`, clicks `btnOK` and returns. The pollutant test does the same with `DSelPoll`, `pollutant_id` and "05_004". Only the picker class, the field name and the value differ. Tying each branch to a concrete class makes the callbacks fragile. The pickers probably share the `DPick` base, so a single type check against that base covers both. I will put the check, the row activation and the OK click into a small static helper in the test class. It takes the form, the field and the value, and returns true only when it handled a picker. Each callback then becomes one `if (...) return;` line, and the rest of the callback (the `btnSelTechnol` / `btnSelPollut` branches) still runs for non-picker forms, as it does today.

One edge case is that any `DPick` will now match, not just the one the test expects. Each test opens only one kind of picker from its button, so that should be fine. I still need to confirm that both picker classes really derive from `DPick` and that both name their grid `ultraGrid`. The tests should still check that the expected technology code and pollutant id get selected and confirmed through OK.